The energy page's thermal-inertia selector is a ComboBox, yet its public field is named `chkInersi`. The name is misspelled and its `chk` prefix suggests a checkbox, even though a real checkbox, `chk7`, sits right beside it. This misleads anyone reading or testing the page. Give it a name that says what it is. Behaviour must not change.

Today the inertia ComboBox on `energyType` is exposed as `chkInersi`. Several places reach it from outside. The project load and save code here resets its index, selects the stored inertia text, and passes `chkInersi.Text` to `insertBEnergyCons`. The inertia calculation form sets its index from the computed class. The tests read and set it directly. Within the page, the `_SelectedIndexChanged` handler and the usage-restriction comment also carry the old name. Only the identifier is the problem. I'll rename it to `comboInertia` so it matches `comboEn`, `comboBuildingType` and `ComboEnConType`. I'm not wrapping it in a property, because every caller already uses the field directly, so a plain rename keeps things simple.

Every reference has to move together: the field declaration, the handler name and its event wiring (probably in InitializeComponent or the designer file, which still needs a check), the comments, this load/save code, the calculation form and both test files. The reset to -1 before selecting still fires the handler, and that stays. The existing round-trip and inertia-calculation tests should pass unchanged apart from the new name. They pin down that "متوسط" and "زیاد" still reach `comboInertia.Text` and `InertiaGroup`.